The shared printing code in Scrutinus.Reports.BasicPrinting carries awkward and misspelled names. There is a page-measuring helper named with a stray "XX" suffix, a grouped-table method spelled "Tabled", and local variables such as "lenght", "s" and "t". Anyone reading or extending the report code trips over these names. They should read cleanly, and printing behaviour should stay exactly as it is.

MeasurePageXX only calls Measure on the page with PageSize and then Arrange on a Rect of PageSize, so that later code can read ActualHeight. The "XX" suffix adds no meaning and looks like a leftover marker. I am renaming it to MeasurePage. It is public, so every caller has to change at the same time. Callers include the header and text placement code in this class, the grouped and plain table printers, and the competition-list header. PrintTabledGrouped becomes PrintTableGrouped. Because that method is protected, overrides or callers in other report classes probably need a look too.

While I am in this code I am also tidying locals in the property-path helpers. "lenght" becomes "length", and "s" and "t" become "current" and "value". The logic stays the same, including following only the first element of an IList and returning null on empty lists or null values. Nothing about behaviour changes, so a build is the main check. Existing report output tests or a quick print should give identical pages.